The Lobby Safety "access denied" text is copied verbatim into many places: chat command results, the QoL menu handlers, the clone-incident actions, the identity-evidence lookups and the journal window. Other literals are repeated inline too, such as the steam-id truth lobby-data key and the stable-state log hold/reminder timings. The copies can drift apart. Each of these should be defined once and reused everywhere, with no change in behaviour.

In this file, two identity-evidence lookup paths fail when Plugin.CanUseLobbySafety returns false. Each one writes the full sentence "Lobby Safety is available only to the current host or a Helper assigned by that host. No player or incident details were shown." into its error or status out-parameter. The same sentence also sits in the command handler, the QoL menu copy/open actions, several clone-incident methods and the window's locked-tab label. The attestation reader passes the raw "galsavia_sidtruth" key to SteamMatchmaking.GetLobbyData. The coverage-gap logging passes bare 60f and 3600f into the stable-state log decision. If someone edits one copy of the message, players see inconsistent text. If the key or timings are redefined elsewhere, this reader quietly diverges.

I'll point the denial text and the key at SteamIdModerationController.LobbySafetyDeniedMessage and SteamIdModerationController.SteamIdTruthKey. I'll point the timings at StableStateLogPolicy.DefaultHoldSeconds and DefaultReminderSeconds, so the policy that interprets the numbers owns them. The values must stay identical: the same sentence, "galsavia_sidtruth", 60 and 3600. Whatever writes that lobby data probably needs to use the same key constant, and that still needs a look. The other call sites move over in step. A test should assert the constant values and that a denied lookup still returns an empty array with exactly that message.